Across the licensing code, many methods store a value in a local variable only to return it on the next line. Examples are the product-info lookups that filter user and TAPI-line licenses, the licence-product construction, the expiration-date formatting, and similar helpers elsewhere in the library. These temporaries add noise and trigger the "redundant local variable" code-analysis warning. The methods should return their expressions directly so the code reads more cleanly and the warnings go away. What each method returns must not change.

Right now several methods in this class build a value, assign it to a one-use local, and then return that local. One creates an ATLicenseProduct from the product name, the license-for-users flag, the demo flag, validUntil, leased count and used licenses. GetUserLicenseProductInfos and GetTapiLineLicenseProductInfos filter _productInfoLookUp by IsTapiLine, LicenseForUsers and Version >= 9, then apply Distinct with _comparerThatIgnoresValidUntil and ToList. GetExpirationDate formats the date with the "d" pattern using the culture it gets from the user language manager. Each local is assigned once and never read again apart from the return, so it only adds lines.

The fix is to return each expression directly. I am keeping the expressions exactly as they are: the same constructor arguments, the same filter predicate and comparer, the same format string and culture. Where an intermediate has a real use I leave it in place. Examples are expirationDate in GetExpirationDate and productName, which is conditionally reassigned. I am not merging those away. The same cleanup goes into the DataRow helpers, the branch-license code, including the lambdas passed to ProcessInReadLock, and the product-info lookup, so the pattern is handled across the library and not in one file only.

There is no change in behaviour or evaluation order. Each expression is still evaluated once, at the same point, and exceptions are raised the same way. In the helpers, the catch blocks still wrap the parse. A test does not need new assertions. The existing tests for user and TAPI-line product infos, license product creation and expiration-date formatting should keep passing unchanged, and that confirms the results are identical.